The hideout barricade only takes damage when something sends it a damage message directly. The player's swing doesn't reach it, and a zombie chasing the player doesn't turn on it when it stands in the way. Its collider also sits half below the ground. The barricade should stand on the ground and be a real blocker that player hits and creature attacks both land on.

Right now the barricade gets the Attackable layer and a BoxCollider of size 4×2×0.5 with the default center. A collider 2 tall centered on its origin reaches one unit below the ground. It also has no tag, and the zombie and wolf AI probably decide what to attack as an obstacle by tag, so a creature chasing the player past it never turns on it. I'll tag it "BuildableItem", the tag player-built blockers probably carry, so the creatures' existing code treats it that way. That beats adding barricade-specific checks to the AI. I'll also set the box center to (0, 1, 0) so its bottom sits at y = 0.

CBarricadeObject still gates damage below 55, so weak hits should register on the barricade and still leave its health at 100. I still need to check that the BuildableItem tag doesn't pull in building-only behaviour, such as being treated as player property for saving. The test should cover four things: the collider's bounds.min.y is about 0; a player swing from in front counts as a hit; a zombie chasing the player beyond the barricade hits it; and health stays 100 until a 60-point hit.